The upload and version-update code for the device types (lobby station, lobby station acting as server, door station, room monitor and control box) passes bare numbers, 0 through 4, to say which device's version data to read or check. Reading these calls, nobody can tell which number means which device without looking inside the version helpers. A wrong digit would go unnoticed. The project already names these device kinds in its shared constants. This code should use those names so the device behind each call is obvious. Behaviour must stay exactly the same.

Throughout this presenter, each device-specific block reads Version.txt into a fresh VersionData through CMFunction.ReadVersionData. Most blocks then ask CMFunction.IsUpDataVersion whether DataDL.zip should be written. Both helpers take a trailing int that picks the device kind. The lobby blocks compute that int into a local mode1. It is 1 when strObjVer equals serverLobbyDevice and _commonInfo.BooCB is false, and 0 in every other case. The door station blocks hard-code 2, the room monitor blocks hard-code 3, and the control box block passes 4 to ReadVersionData.

Nothing is broken at runtime. The problem is that the meaning lives only in the helpers and in whoever wrote the calls. The same pattern is copied into many nearly identical blocks: four for the lobby, six pairs for the door station, two pairs for the room monitor, and one for the control box. A stray digit in one copy would compile quietly and select the wrong device's version layout. Named values make each call self-describing, and a reviewer can see a mismatch at a glance.

CMConstant already appears to carry device-kind names: DEV_LOBBY_STATION_NORMAL, DEV_LOBBY_STATION_SERVER, DEV_DOOR_STATION, DEV_ROOM_MONITOR and DEV_CONTROL_BOX. I intend to use those rather than introduce anything new. The key check, before touching a call, is that their values are exactly 0, 1, 2, 3 and 4 in that pairing, and that they are int-typed constants so the call signatures need no change. If any value differs, a straight swap would silently change behaviour, and I would stop and reconcile first. I am not switching to an enum. ReadVersionData and IsUpDataVersion take an int, and probably have callers elsewhere, so an enum would spread the change well beyond this file. Private constants in this class would duplicate names the shared constants already give.

The lobby blocks are the subtle part. The condition that chooses server versus normal stays as it is; only the values assigned to mode1 change. I have to keep the mapping right in every copy: the server case, when the object version equals serverLobbyDevice and BooCB is false, gets the server name, and every other case gets the normal name. Inverting the two would make a normal lobby read server-style version data. In the door station and room monitor blocks, the ReadVersionData call and the following IsUpDataVersion call must use the same name, as they used the same number before.

Nothing else needs to move for this. WriteVersionData calls, the zip names "DataDL.zip" and "DataDL", and strMasterPassword all stay as they are. I should still search the file for any remaining literal device-kind arguments I might have missed. Other files that call these helpers with raw numbers could get the same treatment, but that is separate work.

For verification, the change should be behaviour-neutral. A test, or at least a careful check, should pin each constant's value to the number it replaces. It should also confirm that the server/normal branch still yields 1 and 0 for the same inputs of strObjVer and BooCB. Running a lobby, door station, room monitor and control box update against sample Version.txt files, before and after, should give identical VersionData contents and identical decisions from IsUpDataVersion.